Several database test classes each carry their own private copy of the same "run this SQL against the test database" helper, and others open a SqlConnection and SqlCommand inline just to seed rows. The copies differ slightly: one takes parameters, the others do not. Every seeding change has to be made in several places, and each class needs its own SqlClient import. I want a single shared way for tests to run seed SQL against the shared SQL Server test instance. The tests should read more simply and keep exactly the data and assertions they have now.

Right now LookupTablesTests defines a private `Exec(string text)`. It opens a new SqlConnection on `sql.ConnectionString`, wraps the text in a SqlCommand and calls ExecuteNonQuery. Three tests use it to seed rows before asserting on SqlServerService: TABPAGAMENTI/CAUMAG/CAUCON/TABLISTINI, ANAZIENDA, and tabiva/contropartite. The same helper appears almost word for word in the menu tests and MultipleOrdersTests. NotesTests has a variant that binds `@p0`, `@p1`… from a params array and maps null to DBNull. The launcher, operators and customer/supplier tests skip the helper and write the connection and command inline. All of these use the same injected SqlStandIn fixture, so the connection string always comes from one place, but the code that talks to it is spread across classes.

The fix is to give SqlStandIn an `Exec` method and have every test call `sql.Exec(...)`. A shared base class for the tests is another option. I would rather not take it, because every class already receives the fixture through its constructor. Putting the method on the fixture keeps the setup next to the connection string it depends on and leaves the class hierarchy alone. Once the local helpers and inline blocks are gone, `using System.Data.SqlClient` is no longer needed in these files, so I'll remove it. LookupTablesTests still keeps `using System`.

The fixture method has to behave the way the copies do now: open a fresh connection for each call, run the text as a single batch, and not wrap it in a transaction. Several seeds are multi-statement batches separated by semicolons. The operators seed is an `IF NOT EXISTS … BEGIN … END` block. Both only work if the text goes to the server unchanged, the same way SqlCommand sends it today. The NotesTests variant could take values. I need to check whether any NotesTests call actually passes them. If one does, the fixture method should accept an optional params array, bind it as `@p{i}` and turn null into DBNull.Value, so that nothing is lost when the local copy goes away.

Besides this file, the launcher, operators, menu, customer/supplier, notes and multiple-orders test classes all change the same way. I should also search the rest of the test project for any remaining `new SqlConnection(sql.ConnectionString)` seeding, or for `Exec` helpers I haven't found yet, and move them over too. That way the shared fixture is the only place that talks to the database directly.

No production code changes, so the existing tests already define what must hold. Each test should seed the same rows and make the same assertions as before. For example, `GetAzienda("LT01")` still returns "LT Srl Bari 0123 P1 P2 20301231". `GetIva("LT99")` is still null, and the TABLISTINI seed still inserts the extra 'XX' row. If the whole suite passes against the shared instance, including the tests whose constructors seed only once through an `inseriti` guard, that confirms the shared method keeps the old behaviour.